Server component schedules are saved as one JSON blob per row in a table this add-on creates itself. They should instead live in the shared schedule table, one column per field, with dates and Y/N flags readable by plain SQL, so other tools and queries can use them. The add-on should stop creating its own schedules table.

This setup class registers a no-object user table under RecurringScheduleController.TableName, labelled "SOLVABEX: Schedules". In SetupFields it adds a text field BOY_DATA to that table to hold the schedule. RecurringScheduleController is moving to @BOY_SBO_SCHEDULE. It looks rows up by U_BOY_CONF_ID and reads each field from its own column, and it drops both the TableName constant and the JSON handling. The two registrations here then refer to a constant that no longer exists and would build a table nobody reads. So I delete both calls rather than keep the table alive for a fallback. Nothing else in these setup methods depends on them.

The shared table and its columns are probably created elsewhere, but I still need to confirm that the setup run leaves @BOY_SBO_SCHEDULE in place before the controller queries it. I also need to check whether existing rows in the old table have to be carried over or can be dropped. The tests should check that a saved schedule's e-mail fields and start time (including T03:00:00) can be read from the new columns by configuration id. They should also check that unchecking the schedule leaves zero rows for that id.